The fake game server used by the UI tests answers every request at once, inside the same call that sent it. A real server never does that, so the tests run the screens in an order that cannot happen in the field. One visible sign is the serial code test: the serial code button only appears after a detour through the present page and back. I want the fake server to answer with a short delay, the way a network would. Tests should then reach screens the way a player does, with no detours, and timing bugs should surface instead of hiding.

Right now the tests click a button and read a label in the very next step, and that works only because the fake server's answer is already there. The serial code test shows the cost. Its comment says the serial code button shows only once the top page is shown again after the server's answer. So it clicks Button-Present and then Button-back before it can click Button-SerialCode. My guess is that the synchronous answer reaches the special page before the page has finished setting itself up. The callback that reveals the button then runs too early, and only showing the page again fixes it.

That is an artifact of the fake server, not a case worth keeping in tests. A real client always gets its answer at least a frame later. So I want the fake server to hold each answer for a short time and deliver it later. That matches production ordering, and the game code can stay as it is. The other option is to keep answers synchronous and make each screen tolerate a callback that runs before setup. That would mean changing game code to suit a test double, and the tests would still never exercise the real ordering.

Once answers are delayed, every step that asserts on a server result has to let time pass first. The script runner already has a wait command, used as "wait 2.2" and "wait 0.5" in the shop tests. After each click that fires a request, I append "wait 0.1" to the same Do call. In this file that covers the serial input entries, the Button-Present click, each of the six Sprite-FriendGift/Button-Gift clicks in the loop, the extra gift click that should show "入手可能なアイテムはありません", both login gift clicks, Button-GiftList and Button-News. Clicks that only close a popup or open an already loaded item do not send a request, so they get no wait. Examples are PopupSerialSerialSuccess/Button-Ok and Sprite-NewsInfo_002.

With the delay in place, the detour in the serial test should go away. The test goes straight from ToSpecial to Button-SerialCode, both on the first pass and on the second pass that checks Sprite-Finished shows and the input does not. That it passes without Present/back is the real proof that the timing is now realistic, so I drop the comment that explained the workaround.

The shop tests in another file need the same treatment. After "click Button-CloverShop" they read the product id and purchase count labels, so a wait belongs right after that click. In the test that re-enters Menu, the wait has to come before "send AndroidInAppPurchaseManager TestPays 1", so the product list is in place before the purchase. Other tests outside these files that read server results right after a click will probably need the same wait. I still need to check them.

What the tests should pin down stays the same. The error and success popups have their exact texts. The clover label reads "000500" after the valid serial, and "000350" after the purchase. The saved inventory contains weapon 45, and the gift list has six entries. The notice marks clear after gifts are taken. I will keep the wait short so the suite stays fast. It only needs to be longer than the fake server's delay. I should check that 0.1 covers it, so the tests do not become flaky.